The shared logger has two entry points named `A` and `a`, which differ only by case. Call sites read badly, and it is easy to log a failure at information level by mistake, or the other way round. The logger's two levels should have clear, distinct names that say what each one does, and every caller across the project should use them consistently.

In SoundPlayer, `Logger.Courant.A(message, exception)` is used for warnings and failures. Examples are a task result whose `Avertir` flag is set, the "les tons n'ont pas préparé" fault, and the first failure on close. `Logger.Courant.a(message)` is used for informational lines such as the sound summary and the "sortie de tons prête" timing. Only letter case separates the two levels, which invites mistakes. The other callers follow the same pattern. GameMonitor, InstallationContext, ExecutableReplacer, the Auth file and LanguageFile all use `A` for problems, and InstallationContext, ExecutableReplacer and the Auth file also use `a` for routine notices. I am renaming them to `Signaler` for warnings and errors and `Informer` for information. I prefer that to a single method with a level parameter because each call site stays a one-word change and the existing arguments stay as they are.

This is a pure rename, and messages and arguments stay identical. Some informational calls also pass an exception, as in ExecutableReplacer, so `Informer` probably needs to keep that optional parameter. The logger class itself and any remaining callers in other files still need a look so that nothing keeps calling the old names. A test should check that each entry point writes at its intended level and that the exception details still appear when they are passed.